After a modpack installs with ENBoost enabled, the "modpack installed" message can get stuck under Mono. The ENBoost dxdiag dialog opens over it and leaves it disabled, so the user cannot dismiss it. The ENBoost step should start only once that message has been closed.

Right now, when the install finishes (and after After() runs if InstallationX.AfterInstallation is set), the code starts the ENBoost dxdiag update with new Enboost(BaseControl).UpdateDxdiagDataAsync() whenever GameX.Enboost is set. It then shows the ModPackInstalled message box and activates BaseControl. Because the update is async, its progress window probably comes up while the message box is opening. Under Mono a message box that another dialog opens over stays disabled, so the user is stuck. The simplest fix is to move the Enboost call to after MessageBox.Show and Activate. The message box is modal, so the dxdiag work begins only after the user closes it. I'll add a short comment so nobody moves it back.

The test should check that the UpdateDxdiagFile window first appears after the install click has returned. It should also check that exactly one message was shown and that it contains "The modpack is installed.". It can use DXDIAG_MEMORY set to "n/a" to drive the dxdiag path and restore the variable afterwards.